Some local variables in the upgrade code have vague names. There is a single-letter byte in ByteValue, and dsFolder2 holds the result of a folder-name lookup. These names make the conversion logic harder to read and review. I want them renamed to say what they hold, with the behaviour left exactly as it is.

ByteValue starts a local `b` at zero, tries System.Convert.ToByte on the argument, swallows any exception and returns `b`. `b` tells a reader nothing, so I'll call it `result`. In the folder migration, when a folder shares a name with an existing destination folder, the code runs "SELECT PKID FROM TBLFOLDER WHERE FOLDERNAME = ?". It then takes iNewFolderID from the first row if Common.IsValidDataSet passes. That dataset is named `dsFolder2`, which hides that it holds the already-existing destination folder, so `dsExistingFolder` fits better.

This is purely a rename. I won't touch the swallowed exception, the query text or the parameter. Each name must change at every use within its scope, and the new names must not clash with anything else in those methods. That probably needs a quick check. The same cleanup goes through related files, such as dsPremisesPhones and the Account `entry` locals. No new behaviour needs a test. Existing conversion runs should give identical results, and the build confirms no reference was missed.